In SphereShooter's tap handler, the spawned sphere is stored in a local named `gameObject`. That name shadows the MonoBehaviour's own `gameObject` property, and the `as GameObject` cast on the Instantiate result is unneeded. This makes the method confusing to read and easy to break. Clean it up without changing shooting behaviour.

Right now TapDetected instantiates `prefab` at the shooter's position and rotation. It casts the result with `as GameObject` and puts it in a local called `gameObject`. It then tells physics to ignore collisions between that object's collider and the collider on `transform.parent`. Finally it points the object at `lookAtPoint` and pushes its Rigidbody forward scaled by `speed`. The behaviour is fine. The trouble is that the local hides the component's inherited `gameObject`. Anyone who later edits this method and means the shooter itself gets the projectile silently. The `as` cast is also noise: the generic Instantiate overload already returns the prefab's type, assuming `prefab` is declared as GameObject, which I should confirm at the field.

I'll rename the local to `projectile` and drop the cast. Each use of the local changes with it, so the collision ignore, the LookAt and the AddForce all keep working on the spawned sphere. Nothing outside this method touches the local, so nothing else needs to change. A quick play-mode check should confirm that a tap still spawns a sphere that does not hit the parent collider and flies toward `lookAtPoint`.